The battle controller's data section mixes field declarations with several nested type definitions: the target area, pick and menu enums, the delayed-projectile record and the battle start-up record. The battle code now spans several partial files that all need these types. The types should be declared once, in one shared place, instead of inside this file's data region. Behaviour and saved inspector data must stay the same.

Right now the Data region of BattleControl opens with three enums: AttackArea, the public Pick, and Actions. Further down, between field declarations, it defines the serializable DelayedProjectileData class and the StartUpData struct. The fields delprojs and sdata still depend on those two types. The rest of the battle logic is being split into more partial files, such as one that runs actions and refers to the current menu choice as Actions.Item. Keeping these definitions here probably collides with the versions declared elsewhere, so I am removing them from this file and leaving only the fields. I am not moving each type into whichever partial uses it most, because several partials share them and I want a single definition.

I need to check that the new declarations keep the field names and the System.Serializable attribute on DelayedProjectileData. delprojs is a public serialized array, and values already set in scenes or prefabs must still load. Pick is public, so any outside code that names BattleControl.Pick needs a look, and the same goes for places that use the old Actions member names if those have changed. A test should confirm that the project compiles, that delprojs keeps its inspector values, and that a battle still starts and runs through one turn using the start-up data.